Some chart geometry helpers have opaque names, such as `GeometryHelper.m_d` and `m_r`, so the pie-chart and line-clipping code that calls them is hard to read and review. They should have names that say what they compute, with chart rendering behaving exactly as before.

In the pie-chart leader-line code there are two call sites that pass `GeometryHelper.m_d` a circle center (`CenterX`, `CenterY`), a radius of half the pie bounds width, and a line end point (`lineEndx`, `lineEndY`). They get back four values through out parameters. From those inputs it appears to compute tangent points from an external point to the pie circle, so I'm renaming it `GetTangentPoints`. Likewise `m_r` in the series drawing code clips a path against the top and bottom of `clipRect`, so it becomes `ClipPath`.

I'm renaming the methods outright rather than adding descriptive wrappers, because a wrapper would leave the meaningless names in use. The two call sites list their out arguments in different orders. I leave every argument exactly as it is, since this is a pure rename. The definitions in `GeometryHelper` and any other callers across the project still need updating.

Nothing at runtime should change. A successful build plus identical rendering of pie leader lines and clipped line series is what should be confirmed.